The parking-detection Update method in CarParkingSpot is hard to read and maintain. It uses meaningless names like num, single and gameObjectArray1, declares everything at the top with redundant default assignments, and copies one array into another for no reason. I want it rewritten with clear names and idiomatic loops. Parking behaviour must not change: same sensor threshold, same speed check, same flag updates.

Right now Update declares num, bound, two GameObject arrays and single up front, then sets num, bound and single with default values, casting two of them. It copies the "carsensor" search result into a second array variable and loops with i = i + 1 and an (int) cast on Length. It counts how many sensor positions lie inside the collider bounds. Fewer than 4 sets gameScript.carParked to false. Otherwise it turns the car rigidbody's velocity magnitude into km/h by multiplying by 3.6 and compares that against 0.5 through a double cast. The logic is fine; the noise hides it.

I'll rename the counter to sensorPoint and start it at 0, declare bound, sensors and speed where they are first used, and drop the copied array and the casts. The float-to-double comparison gives the same result implicitly, so the semantics hold. The threshold of 4, the 3.6 factor and the 0.5 cutoff stay exactly as they are. Garage and parkingspot use the same pattern, with the trailer variant using "sensor" and 5. I'll clean them up the same way so all three read alike. A test should confirm carParked still flips at 4 contained sensors and under 0.5 km/h.